Three problems in the Dorleren GPS interpreter. Resetting the interpreter leaves the fix method, fix quality, horizontal position error and vertical speed from the previous session, so old values leak into a new one. Probing a device that fails partway leaves its stream open. When a sentence is processed, the position and speed events fire before the UTC time is updated, so listeners read a stale timestamp.

The reset routine clears pUtcDateTime, pPosition and pSpeed but not pFixMethod, pFixQuality, pHorizontalPositionError or pVerticalSpeed. After a reset those fields still hold whatever the last device reported. I'll set the two enum fields to their defaults and the other two to Distance.Empty and Speed.Empty, matching how position and speed are already cleared. In IsDeviceRecognizable, rawStream is a local inside the try block. The catch block only rethrows, so if anything throws after the hardware stream opens, nothing closes it. I'll declare rawStream before the try, next to stream. In the catch I'll close the text stream if it exists, and otherwise the raw stream. I'm assuming the text stream wraps the raw stream, so closing it probably closes both; that is worth checking in DorlerenTextStream.

In sentence processing, OnUtcDateTimeReceived runs after OnPositionReceived and OnSpeedReceived. A handler that stamps a new position with the interpreter's current time therefore gets the previous sentence's time. Moving the time update ahead of position and speed fixes this and leaves the other events in place.

Tests should check three things. All four fields read as empty or default after a reset. A stream that throws during recognition gets closed. Inside a position handler, the UTC time already equals the time in that sentence.